In the example script runner, a bad number in a "slide" command is not reported as an unrecognised line the way other bad commands are. The number is only read later, when the slider is actually moved. Number overflow is not treated as bad input either. Scripts such as the new slider tests need every malformed line reported cleanly as "? line", never failing mid-run.

Today the loop wraps each Run call in a catch that turns FormatException and IndexOutOfRangeException into a "? " echo of the line. Most commands read their arguments straight away, so they fit that scheme. The "slide" case is different. It reads Number(words[2]) inside the lambda it hands to PressControl, so the number is parsed only when that callback fires. If that happens after Run returns, a bad or missing third word throws outside the try, and the line is never reported. I will parse the value into a local before calling PressControl and let the lambda capture that local. A missing word or a bad number then fails right away, inside the catch.

I am also adding OverflowException to the filter. Number probably can throw it for out-of-range input, and that is just as much a malformed line as a format error. I prefer widening the filter to catching everything, because real bugs should still surface. A test could pin down that "slide hue abc" prints "? slide hue abc" and the script carries on. The extended slider test already exercises "slide brightness 200" on root 9.